Today an action's blocking preconditions are never checked: the precondition hook in ActionController is an empty partial method, so every action may run. That covers placing a trough when the supply is gone, or placing on a field that is not free. Actions should be refused while any blocking precondition fails. An action a player is already being prompted to finish should still be let through.

At present ActionController is a partial class. PreconditionsMet starts with met as true and calls EvaluatePreconditions, which is only declared as a partial method with no body, so the call does nothing and the answer is always true. The controller and the other classes it works with (GameLogicController, FarmController, Player, PlayerRoundDescription) all rely on the same split. I am making them ordinary classes with real bodies. Here I implement EvaluatePreconditions as a private static method and drop the partial modifier. It hands the action's Preconditions to PreconditionController.AllMet, which probably also keeps placement preconditions on the same free field.

One case needs care. When an action is the player's open prompt, meaning game.PlayerRoundDescriptions has an entry for the player whose ActionToComplete is this action, the player is only answering it again. Checking the preconditions again could wrongly block the answer, for example once the supply was already counted, so I return early and keep met true. A player with no description entry gets the normal check. Tests should pin down three things: an action with a failing precondition is refused, the same action passes when it is the open prompt, and an action whose preconditions all hold runs.